When "change read-only documents" is enabled, a file that was read-only stays writable if processing ends without a write, for example in preview mode, when nothing changes, or when reading fails. The original read-only attribute should always be restored, whatever the outcome.

Right now the read-only attribute is restored with fileChange.SetReadOnly(path) in one place only: inside the loop, after the file is written. Right after that, fileChange is set to null. Any path that skips the write leaves the attribute cleared. That covers preview, no replacement found, and an exception landing in the catch that calls MMain.BadFilesAdding. So the user's files quietly lose their read-only flag.

I'll add a finally block. It calls SetReadOnly when MMain.ChangeReadOnlyDocuments is set and bolIsReadOnly is true, so every exit path restores the attribute. Because finally calls through fileChange, it can't be null. The loop must therefore assign a new cFileWork instead of null. On a successful write, SetReadOnly runs twice, which should be harmless, though I still need to confirm it is idempotent. If an exception is thrown before bolIsReadOnly is set, the flag is probably still false, so nothing happens. I also need to check that fileChange is assigned before the try; otherwise finally could see null. Tests should cover a read-only file in preview, one with no match, and one with a forced read error. Each should end up read-only again.